The hand-maintained protobuf read code for our messages (GS2CLoginProp, GS2CLoginServer and the mail message) stores every int it reads in a local called `basenum`. The name is unclear: it suggests a base or offset rather than the plain field value just read. That is confusing right next to the comments warning that some fields need signed (zigzag) decoding. Readers have to stop and check whether anything is being added or adjusted. I want these reads to use a neutral name that says it is just the decoded value, the same in every file. Behaviour must not change.

Right now each `case` in the read switch for GS2CLoginProp does the same thing. It creates the instance if it is still null and registers it with `ProtoReader.NoteObject`. For some fields it calls `reader.Hint(WireType.SignedVariant)`. Then it reads an int into a local named `basenum` and assigns it to one field, such as `id`, `iGrade`, `iHP` or `iOrg`. The value goes straight from `reader.ReadInt32()` into the field and nothing else touches it, so the name `basenum` describes nothing real.

The name is worth fixing because of where it sits. The fields that need care are `iOrg`, `iOrgPos` and `iBitFlag` here, and `iMail`, `iSendTime` and `iSaveTime` in the mail serializer. `iOrg` and `iMail` each have a comment explaining that without the SignedVariant hint the zigzag value comes out wrong. A reader who sees `basenum` right under that comment could easily think some base is being applied to undo or offset the encoding. Calling the local `value` makes it clear that the hint is the only thing that affects decoding and that the int is stored exactly as read.

I am doing a pure rename and not pulling the repeated block into a helper, even though the code clearly invites that. A shared "ensure instance, optionally hint, read int" helper would need to handle the `ref` instance creation and the hint, and it would change the structure of a file that is kept in a fixed per-case layout. That is a larger change with its own risk. The naming problem can be solved without touching control flow, so I keep the `break;` lines, the braces and the order of statements exactly as they are.

Each case body is wrapped in its own braces, so declaring `int value` in every case is legal. That is already why `basenum` could be redeclared in every case. The one thing I have to check is that nothing in an enclosing scope of the read method is already called `value`, whether a parameter or a local. C# rejects a nested local that reuses the name of an enclosing local or parameter. I still need to look at the method signature and any code above the switch in each of the three files before renaming.

The same pattern appears in the GS2CLoginServer serializer (`pid`) and the mail serializer (`iMail`, `iSendTime`, `iSaveTime`). I rename those in the same pass so that no file still uses the old name. If these per-message serializers are produced from a shared template or script elsewhere in the project, that source probably needs the same rename, or the next regeneration will bring `basenum` back. That still needs a look. Non-int cases, like the ones for fields 2, 5 and 8 here, are left alone.

Since behaviour must not change, the tests should pin down the decoded output, not the names. Round-trip a GS2CLoginProp with every int field set to a distinct value, and check each field comes back matched to the right tag. Do the same for GS2CLoginServer and the mail message. For the hinted fields, include negative values such as -1 and confirm they decode with the correct sign. Also confirm that the plain varint fields still decode as before, so that no hint was added or lost during the edit.